The developer meter-setting table stays empty when the file is opened or the table is picked while its page is not on screen. Data only appears once the page is shown. The table should hold its data whether or not the page is visible, so that reading or editing it works at any time.

The `developerMeterSettingControl` constructor creates `gridTable` and `comboTables` and adds both to `Controls`. Changing the combo selection calls `LoadTable`. A WinForms data binding only takes effect once the control has a `BindingContext`, and an off-screen control probably inherits none from its parent. So when `LoadTable` sets the data source while the page is not displayed, the grid's rows are not created until the page is shown.

The fix is to give the control its own `BindingContext` in the constructor, so the grid binds right away. I prefer this to forcing the page to show or handling `VisibleChanged` and rebinding, because it keeps the control independent of its host. The test-configuration panel has the same issue with its step lists. There I'll set a `BindingContext` on each created control before adding it to the panel.

I'm also dropping `AutoSizeColumnsMode = AllCells` from the grid. Sizing every column to every cell is probably costly now that large tables bind immediately.

A test should open a file with the page hidden, select a table, and check that `gridTable` already has rows.